In getObjectData, the local variable that holds checkCaution as 0 or 1 is called checkCautionMep. The name is unclear and doesn't say what the variable holds, which makes the serialization code harder to read. It should get a descriptive name, and the output should stay exactly the same.

In getObjectData, the boolean checkCaution is turned into an int, 1 for true and 0 for false. That int is stored in a local named checkCautionMep, and its string form is written under the "check_enabled" key of the dictionary. The "Mep" suffix is unclear and doesn't describe the value. Calling it intCheckCaution says plainly that it is the integer form of checkCaution. This is a pure rename. The ternary, the key name and the ToString call all stay as they are, so "check_enabled" still holds "1" or "0".

The local is only used within this method: it is declared once and read once, when the dictionary is built. So the declaration and that one use are the only places that change, and no callers are affected. I could inline the ternary into the dictionary entry instead, but a named local keeps the initializer readable. If a test exists, it should check that "check_enabled" is "1" when checkCaution is true and "0" when it is false.